Several game scripts are cluttered with redundant casts, unclear temporary names and dead locals, which makes them hard to read and maintain. The Restart button script on the end screen in particular wraps simple arithmetic in needless float casts. It should read plainly while keeping the button's placement and behaviour exactly as it is.

In `End`, `Start` caches `halfScreenW` from `Screen.width/2` and `halfButtonW` from `this.buttonW/2`, each wrapped in `((float)( ... ))`. `OnGUI` then builds the Restart button's `Rect` with more float casts around `halfScreenW - halfButtonW`, `buttonW` and `buttonH`. Each cast in `Start` is applied only after the division, so it changes nothing. The assignment into the cached fields and the `Rect` constructor's float parameters already give the same conversions. That makes the casts pure noise, and I can drop them without touching the arithmetic. I keep the cache in `Start`, so the button still ignores later resizes, and I keep the fixed y of 500.

This is part of a wider tidy-up across the scripts: clearer names, `Mathf.PI` in place of a literal, and unused locals removed. Each of those edits needs the same check that behaviour is unchanged. For this script, a test should confirm that the Restart `Rect` has the same x, y, width and height as before for both even and odd screen and button widths, and that clicking it still loads "Title".